The privacy policy page always loads from a hard-coded production address, even when the app or its tests are configured against a different API. It should load the policy from whatever API base address the services were registered with, so environments stay consistent.

Right now the privacy policy page sets webView.Source to a fixed absolute URI under the production API host. Everything else goes through DependencyService.RegisterServices(apiBaseAddress), so a staging or test base address never reaches this page and it quietly shows production content. The root cause is that the base address is handed to RegisterServices but not kept anywhere the view can read it. So I'll have DependencyService store it in a public property with a private setter, set at the start of RegisterServices, and build the URI from that base plus a relative path constant in ApiConstants.

I'm using the Uri(Uri, string) constructor over string concatenation. It does not handle a missing trailing slash: its merge rules mean a base without one drops its last segment, so the stored base probably needs to end with a slash. The default is an empty string, so if the view loads before registration the Uri constructor throws. That ordering still needs a look. The relative constant must not start with a slash, or it would discard any path in the base. A test should pin down that after RegisterServices with a custom base, the composed privacy URI sits under that base.